The todo-provider code has misspelled identifiers: "Reccuring" in the reopen-recurring-task property, "Millececonds" in the request timeout field, and "Authoruzation" in the auth completion handler. These make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

The abstract base class declares IsReopenReccuringTaskEnabled, and every provider overrides it. This provider, which talks to the Microsoft Graph beta taskFolders endpoints, returns false. Because the name is abstract and overridden, renaming it only in the base breaks every override. So I rename it to IsReopenRecurringTaskEnabled in the base and in each override at the same time: the Graph, Todoist, Google Tasks and local providers, and the helper class that also derives from the base. Each provider keeps its current true/false value. I also need to check any place the base reads the property.

While I'm here I fix the other typos in the base: requestTimeoutMillececonds becomes requestTimeoutMilliseconds, still 15000, and OnAuthoruzationCompleted becomes OnAuthorizationCompleted. The latter includes the string passed to DisplayAppInfoAlert, so the alert's tag text changes too. A clean build is the real check that nothing still uses the old names.